In the collision face helpers, the local vector from the query position to the face is named `vectorToNormal2`. The name is misleading because the vector has nothing to do with a normal. Rename it so the name says what the vector is, and keep the behaviour exactly the same. This is part of a wider naming cleanup across the project.

Both static helpers on `Face` build the same local vector, `face.B - position`. That vector points from the query position to a vertex on the face. `AngleToPosition` normalizes it and compares it with `face.Normal` through `VRMath.AngleBetweenNormals`. `DistanceToPosition` takes its dot product with `face.Normal`. Calling it `vectorToNormal2` suggests a second normal, or a vector toward a normal, and that misreads the geometry. I will call it `vectorToFace` in both methods. The name is purely local, so no caller, signature or field is affected, and the instance overloads that forward to these statics stay as they are.

This is a rename only. The arithmetic and the sign convention, including the direction from `position` to `face.B`, must not change, or distances would flip sign. No new test is needed. Any existing tests on angle and signed distance should still pass unchanged, and a quick check that a point in front of a face keeps the same sign of distance is enough.